The XML loading code in the DALI and ASCII protocol classes reads optional attributes and child-element text through helper methods on a class called NorleVia. The name says nothing about what the class does, so anyone reading a parser has to go look it up to know that these calls only return a default when the attribute or element is missing. The helpers should live under a clearly named XML utility class, and every parser should call them there. Loading behaviour must not change: older project files that lack attributes still need to load with the same defaults.

Today every optional field in these parsers goes through NorleVia.GetAttributeWithDefault or NorleVia.GetInnerTextWithDefault. In the ECG device class this covers Port and ModifiedToSend, the whole colour block in ParseColourConfigXML, and the EnabledType flag on each AdditionalType. The other parsers use the same helpers: the DALI input instance, DaliGroup, the scene class, and ParseProtocolXML on the ASCII side, which also uses the inner-text variant for Media, WriteCommand, ReadCommand and similar fields. The helpers work. The problem is only the name: it is unclear what NorleVia stands for, and it gives no hint that these calls are plain XML accessors with fallbacks.

My plan is to give these helpers a home named for what they do, an XmlUtils class, and point every call site at it. I considered two other routes. The first is to keep NorleVia as a thin forwarding wrapper. That would let call sites migrate over time, but it leaves two names for the same thing and the unclear one would keep being copied into new code. The second is to turn the helpers into extension methods on XmlNode. Call sites would read more naturally, but every expression would change shape, not just its prefix. That makes review harder for what should be a mechanical change. A direct switch to a static class with the same method names keeps each edit to the class prefix alone.

The overloads matter more than the name. Callers pass defaults of different types. Some pass strings, such as "8700FF", "1,2" or "False". Some pass ints, such as 0 for PowerOnColourWhite, -1 for AreaIndex, and 3000 for ColorTemp in the scene parser. Some pass bools, such as true for ColourBehaviourKeepLastValue and false for OnlyLevel and EnabledType. Several results are assigned straight to typed properties or cast to enums, like DimmingCurve from an int default. So the new class has to expose exactly the same overload set with the same return types, or these lines will quietly bind to a different overload or stop compiling.

I have to keep the null handling too. typeColourNode, serialNode and tcpNode all come from SelectSingleNode, so they can probably be null when an older file lacks the element. How the existing helpers treat a null node still needs a look, and whatever they do must carry over unchanged. I am also deliberately not touching attribute names. "SystemFailColourint" keeps its lowercase "int", and "ACMEnabled" stays as is, because the comments tie them to what files contain and to what ToXML writes. The defaults also stay as they are, even where they differ between classes, such as "87FF00" for scene ColorRGB and "8700FF" for the ECG power-on colour.

Beyond the files I have open, other parsers probably call NorleVia as well. I will search the whole solution for every reference and update all of them in one pass, so nothing is left pointing at the old class. After that, I will decide whether the old class can be removed or still holds unrelated members.

For tests, I want to load an ECG node with no optional attributes and check each default: Port 0, ModifiedToSend false, ColourType 0, SupportedColorTypes parsed from "1,2", PowerOnColourInt 3000, MinColourRangeInt 2000 and MaxColourRangeInt 4500. I also want to check that present attributes override the defaults, for example a SupportedColorTypes value with a trailing comma. Similar cases should cover AreaIndex -1 on an input instance, and the ASCII defaults of 9600 baud and TCP port 502 when SerialConfig and TCPConfig are missing entirely. A round trip through save and load would confirm that nothing drifted.